The stage homing routine reports success even when homing fails. Home calls HomeX without checking its result, and the max-distance move is not checked either. On an AIR stage that never answers the home command, the position is still reset to zero as if homing had worked. Separately, when the AIR position is unknown (NaN), the move timeout is computed from NaN, which gives an undefined wait. Home should return false whenever a homing step or the max-distance move fails. An unknown position should still give a sensible, bounded timeout.

Today Home asks the user to confirm and then awaits HomeX, ignoring what HomeX returns. If the user chooses to go to MaxDist, it awaits GotoDist and ReadMils and homes again, all unchecked, and finally returns true. Inside the AIR branch of homing, when RS.rtn is false the code shows "stage did not respond (H1)" and then still sets AirX_mI to 0 and falls through to default. A failed home therefore leaves the software believing the stage is at zero. Later wait times are computed from that false zero, and Home's caller is told everything worked.

The fix is to let failures propagate. Home returns false if either HomeX call returns false. GotoDist returns 0 on success and a non-zero code per failure point, so I test it against 0 rather than treating it as a bool. In the AIR homing branch I return false right after the message box, so AirX_mI is only zeroed once homing actually succeeded. The GotoDist timeout is computed as the absolute difference between ReadMils and the target, then cast to int. When the AIR position is still NaN, for instance before a successful home, that cast has undefined results. Replacing rng_mI with 3000 when it is NaN matches the max-range check just above and gives the longest sane wait. I put it after the range check so an over-range target still fails first with code 1. The comments around both spots need rewording so they describe the new behaviour.

Tests should cover several cases. A home with no reply to H1 should make Home return false and leave the position not set to 0. A failing GotoDist during the MaxDist step should make Home return false. A move issued while the AIR position is unknown should use a finite wait and still send the MA command. The existing AIR stage test probably needs to count moves to check this.